When the query's Type value is missing or outside 1–3, the @IsDecide, @notClose and @IsPrePay parameters go to SQL Server with no value at all. Such requests should still run and should treat those three filters as NULL rather than failing.

Right now parm4, parm5 and parm6 are built with only a ParameterName. Per the existing comment, their values are set only when Type is 1–3, so in every other case Value stays unset. ADO.NET does not send a parameter whose Value is a C# null. SQL Server then probably reports that @IsDecide (or one of the others) was expected but not supplied, so the query fails instead of returning rows.

The simplest fix is to give each parameter DBNull.Value as its default right where it is created. The later Type branches can still overwrite it with a real value. I prefer this to adding an else branch that sets the values after the Type check, because defaulting at construction covers every path, including a missing Type. I also update the comment. The WHERE clause probably needs a look to confirm it tolerates NULL for these parameters, for example with an IS NULL OR check. A test should run the query with no Type and with Type 4 and expect no error, and check that Types 1–3 still filter as they do now.